On the listings page, choosing the "Personnalisée" period has no visible effect today. The user has no way to enter the start and end dates, and the list is not restricted to a custom date range. The two dates should show only when the custom period is selected, and the list should show only listings whose update date falls between them. Without this, older listings cannot be reviewed by date.

The listings page exposes a Period property, and "Personnalisée" is one of its values. A custom period only makes sense if the user can pick both ends of it, and that is not possible yet. I want two CalendarDatePicker controls in the listings view. They stay hidden for the other periods and become effectively visible once Period switches to the custom value. Their selected dates feed the filter on UpdatedAt, so changing either date narrows the list at once. The visibility probably binds to a view-model flag derived from Period, and the two dates probably need start and end properties on ListingsViewModel that trigger a refresh when they change. I still have to check how the existing period filter is computed and fold the custom range into it, including whether the end date counts as a whole day.

The UI test should pin down three things. It seeds one listing updated 2 days ago and one updated 60 days ago, and checks the list shows both. It checks that no picker is visible before the switch to "Personnalisée" and that every picker is visible after it. It then sets the pickers to 70 and 50 days ago and checks that only "Bougie ancienne" remains in the list.